After installation, the three shortcut entries (云族库, 我的收藏, 云信息) added to the Revit shortcuts file carry a wrong Paths value. When the file is read back, the path shows the literal text "&gt;" instead of a ">" between 毕马汇族助手 and 毕马汇BIM构件库, so the menu path Revit reads is wrong. The path should read back as 毕马汇族助手>毕马汇BIM构件库. This must hold for every supported Revit version, not only 2014. Running the installer a second time must still leave the file unchanged.

The installer builds each ShortcutItem with XmlDocument and sets Paths through SetAttribute using the string "毕马汇族助手&gt;毕马汇BIM构件库". SetAttribute takes the unescaped value, and the serializer escapes it on write. So the ampersand gets escaped again, and anyone who parses the file gets the literal four characters "&gt;" in the path, not a ">". The same literal appears in two separate blocks that each create the three items. One block appends after the user's existing entries. The other appears further down and probably handles a different case or set of versions. I need to check both and fix both, or one path through the installer stays broken.

The fix is to pass the plain ">" and let the XML writer do the escaping. I could write the file as raw text, or post-process the output to undo the double escape. Both work against the DOM API the code already uses, and the second would break as soon as someone fixes the strings properly. The other attributes (CommandName, CommandId, Shortcuts) have no special characters, so they are unaffected.

The existing test writes a file for 2014 only and never looks at Paths, which is why this went unnoticed. I'll change it to seed the same user file (a single Wall/WA item) for 2014, 2015, 2016 and 2017. After one run, each file should list Wall first, then the three new commands with shortcuts QQ, QW and QE. Every added item should have Paths equal to 毕马汇族助手>毕马汇BIM构件库 when read back through XDocument. Comparing the parsed value, not the raw text, pins down what a consumer sees. I'll keep the idempotence check on the 2014 file: a second run must produce byte-identical contents.